The translator's parser breaks on resource and header files where identifiers are separated from their values by tabs instead of spaces. Custom ID definitions, string table entries, dialog IDs and menu IDs are all read wrongly or make the parser fail when a tab appears where it expects a space. Tab-separated input should parse exactly like space-separated input, because real resource files often mix tabs and spaces.

Today each parsing step splits or cuts the matched text only on the space character. For custom values, `match.Value.Split(' ')` builds `idSplit`, drops empty entries, and takes `idSplit[2]` as the numeric id. With tabs the pieces never separate, so the index is wrong or out of range. For strings and menus the code uses `IndexOf(' ')` to find the end of the identifier. If only a tab follows, that returns -1 and `Substring` throws. If a space comes later, the name wrongly includes the tab and part of the value, so the `m_IdValues` lookup fails. Dialog IDs split on a space and take `ids[0]`, which has the same problem. The regexes are probably already matching tabbed lines, since the failures happen after a match. That still needs a check against `k_RegexDialogId`, `k_RegexMenuId` and the others, because if they require spaces, those lines never match at all.

I'll treat the tab as a separator alongside the space in every `Split` and `IndexOf` call: `Split(' ', '\t')` and `IndexOfAny` with both characters. That keeps each change local and leaves the parsing structure as it is. One catch: the dialog split keeps empty entries, but since only `ids[0]` is read, leading text is what matters. Tests should cover a `#define` line that uses tabs, string-table and menu entries with a tab after the identifier, and a mix of tabs and spaces.